Two problems with the main menu video background. With ResumeFromLastPosition on, a saved file and offset keep coming back when they should not. A clip that errors (for example, its file was deleted after the scan) or stalls in preparation past the timeout is retried. When a resumed clip reaches its end, the next one starts at the old offset instead of from the start. Separately, closing the main menu window itself does not pause the video. Playback should always move on cleanly and stop when the menu closes.

Every path that advances playback calls PlayNextVideo the same way. That covers the preparation timeout, the video error handler, the end-of-clip handler when RandomVideoSelection is on, and the end-of-clip branch taken while _isMainMenuUiActive. As I read it, PlayNextVideo by default honours ResumeFromLastPosition and goes back to Config.CurrentVideoPlaying at the saved position. That is right when the menu reopens. It is wrong when we are here because that very file failed, hung, or finished. So the same missing or stalled file is tried again, and the next clip inherits the old offset. I don't want to clear the saved state on each failure. That would lose the resume point the reopen path relies on. Instead, these four call sites will ask PlayNextVideo to advance and skip the resume step. The reopen path keeps the default behaviour.

The second bug is in the generic close patch. IsMainMenuRelatedWindow checks IgnoredWindowIDs first. XUiC_MainMenu.ID is probably in that ignored set so the generic open patch doesn't count it twice, since MainMenuOpenPatch already counts its open. But the close patch uses the same check, so the main menu's close is never subtracted. The count stays above zero and the video keeps playing. I'll also accept XUiC_MainMenu.ID explicitly in the close patch and update the doc comment so the open and close asymmetry is deliberate and documented.

The tests should run the removed-file and stalled-preparation cases both with a plain config and with a resume config that names a saved file and position. They should check that playback moves on and is playing. The reopen test, with LoopVideos off, should play through to the end and assert that a different file plays from near zero. The window test should open and close the main menu and assert the player is paused.